The local variable that tracks where the previous edit ended is misspelled as `lastTimcode` in the EDL generation loop. The typo makes the code harder to read and search. It should be spelled correctly, and the generated EDL output must not change at all.

Just before the loop over `timecodes`, a local named `lastTimcode` starts at `new TimeCode(0, 0, 0, 0, framerate)`. It feeds `SourceIn` and `RecordIn` for each edit and is then set to the current `timecode`, so the edits stay contiguous. The only problem is the missing "e" in its name. It reads like a mistake, and a search for "lastTimecode" would skip over it. I'm renaming it to `lastTimecode`.

This is a pure rename, so behaviour does not change. There are four places to update: the declaration, the two assignments to the "in" points, and the reassignment at the end of the loop. The variable is local to this method, so nothing outside the method should refer to it, and no other file needs to change. No new test is needed, because the logic stays the same. If tests already exist, an output comparison for a short list of timecodes should show an identical EDL before and after the rename, with the first edit still starting at 00:00:00:00.